The Sectigo order operations compare reply codes against bare numbers such as -16 and -4. Someone reading the code has to remember what each number means. Other Sectigo classes are moving to named error codes, so this class should use the same names. Behaviour must stay exactly the same.

Today FindAsync treats a collected reply with code -16 as unavailable and returns a refusal. The placement-recovery path looks the order up again unless the code is -16. It then always throws on -4, even though SectigoRefusals names a refusal for it. The same codes now have names elsewhere: the refusal mapping, the API client, the sender's call-limit check and the status mapper all use SectigoErrorCodes. This file is one of the places still using bare numbers. I will swap -16 for SectigoErrorCodes.PermissionDenied and -4 for SectigoErrorCodes.InvalidArgument, and change nothing else. I am not adding a local constant like the product reader's AccessDenied, because a second alias for the same code only makes readers look in two places.

The main risk is a wrong value. I need to confirm that PermissionDenied is -16 and InvalidArgument is -4, or the refusal and recovery branches change silently. The comments that mention "-16" and "-4" can stay, since they still describe the values. Tests should pin down three things. Code -16 gives WaitForResolution and skips the re-lookup. Code -4 still throws. Other mapped codes still come back as refusals.